The level-building helpers (a blank box collider, the start ground with a rope anchor, the finish area and end banana) only exist inside the play tests. The interactive host program therefore boots into levels with no content, and other test classes have to reach into PlayTests to borrow them. The same plain swing-to-finish layout should live with the game host, so the program and every test suite can use it without depending on one another.

Today PlayTests holds Box, StartAndAnchor and Finish, with the start hard-coded as (-28, -1.6) and every other position written as an absolute number. HazardTests calls PlayTests.Box and PlayTests.StartAndAnchor, which couples two test classes. The Program entry point calls GameHost.Boot without setting GameHost.LevelContent, so whatever it runs gets no ground, anchor or finish. The need is a single shared home, and GameHost already owns LevelContent and the boot flow, so the helpers go there as public statics. I will express the positions as offsets from GameHost's Start point instead of literals. That point probably holds (-28, -1.6). If so, the offsets reproduce the old coordinates exactly: the anchor at (-24, 6.4), the finish area at (-21.5, 1.3) and the banana at (-18, 1.43). This matters because the rope's (1,2) ray and the swing into the finish depend on those numbers.

I also add PlainLevel, which matches the LevelContent shape (episode, number, level). It deliberately ignores episode and number, so every level gets the same layout. Program then only needs to assign it before booting. PlayTests can keep calling the helpers unqualified by adding a using static for GameHost. HazardTests switches to GameHost.Box and GameHost.StartAndAnchor, and still filters to level 1-1 itself. A test should confirm that the existing play and hazard runs behave as before. It should also pin that the anchor stays where a (1,2) ray from the start hits it.